Nothing checks what happens after Dracula is beaten. The ending and the rewards that depend on how far the player has got have no tests. The epilogue should lead to a "HARD MODE UNLOCKED!" screen and then the title the first time Dracula falls. Classic music should become selectable in Options only once hard mode is unlocked. After hard mode is beaten, a new game should offer unlimited items, which unlock every weapon and subweapon and set the first inventory slot to 999. These are the payoffs for finishing the game, so a regression there would hit exactly the players who played longest.

The test file already drives the game through a Switcher hub. It has helpers that jump to a named state, press keys and let time pass, and it reaches into private fields by reflection, as it does for the level. What it never does is take the game past Dracula. The epilogue, the unlock screens and the options that depend on `m_savedPrefs.progression` are all untested, so a change to that flow could break the reward screens without anything noticing.

To check that the right unlock screen appears, I need its wording as well as the state id. That text probably lives in the private `m_stext` field of `gs_MultiState`, which holds a `DashScrollableText`. I'll read it by reflection, the same way the existing helper reads the level field, and join `m_text` with spaces so a message split across lines still compares as one string. I'd rather not make the field public just for tests.

The epilogue runs on its own through text, picture and credits. So I'll jump to "gs_Epilogue" and call `hub.Update()` until the screen is no longer `GSMS_Epilogue`. I'll cap this at 20000 iterations so a hang fails the assertion instead of stalling the run. I'm calling `Update` directly rather than using the skip helpers because I don't know how the epilogue splits its time between the two timers. Stepping frame by frame avoids guessing a duration.

The values of `progression` carry the meaning here. Value 2 is, as I understand it, what the side-scrolling level sets when Dracula first falls. From there the epilogue should go to `GSMS_Newfeature` with "HARD MODE UNLOCKED!". Enter should then lead to `GSMS_Splash`, and in Options, Down then Right should set `useOldSounds` to 1. Two boundary cases go in a theory. With progression 1 the epilogue goes straight to the title. With progression 3 it shows a new-feature screen again, for unlimited items. A separate test covers classic music staying off: with progression 1, the same Down and Right keys in Options must leave `useOldSounds` at 0. That test is what makes the option a real unlock rather than something always available. It assumes the music option is the second row in Options, which still needs a check against the options state.

For the unlimited-items offer I set progression to 3 and serialize the saved game so that a save exists. Then, from the menu, I press Right, Return, and Return again to overwrite, and expect `GSMS_Unlockitems`. Return picks YES and another Return confirms the initials. I skip 3100 ms so the level intro finishes and the hub holds a `gs_SideScrolling`. The test then asserts that all 9 entries of `weaponsUnlocked` and all 10 of `subweaponsUnlocked` are true, and that `Ninja.m_inventory[0]` is 999. Those counts are my reading of how many weapons and subweapons there are. If the arrays differ in size, the loops need adjusting.

These are tests only. They pin down the expected flow rather than change it, so if any of them fails against the current game, that failure is the finding to look into. I won't bend the test to fit.